The lobby test's shop walk does not match how the shop really behaves. When the shop opens, it starts on its first product, the Equipment Box, and shows that product's detail without any tap. The test instead expects "Bag Expansion" first, and it taps the box row to bring up its detail. The path where another screen sends the player to a specific product is also untested, for example the stash's expand button leading to the shop. I want the test to follow the real order and to check that the requested product is the one opened, with its detail shown and no error.

Today the test opens the shop and waits for "Bag Expansion" to be on screen. It buys row tableIndex 4 for 100 K-points and then switches lists with Handler_OnToggle_Cube. After that it looks for the auto-priced Equipment Box row, reads lb_Gold_Price, and clicks the row's Toggle before reading li_DetailInfo. That order only works because the scene harness never let UH_Shop pick a default product. The LI_ShopItem template under go_ItemContainer carries only a UIDragScrollView. Its tg_toggleTarget belongs to no toggle group, so when DefaultItemSelect turns it on, the selection probably never settles the way a grouped toggle would. The recipe rows in UH_Make already get this treatment through Toggle(recipe.toggleTarget, ++s_tabGroups, ...).

First I give the product row the same treatment: its tg_toggleTarget becomes one of a new group. With that, the first product's detail should already be populated when the shop opens. The shop opens on the box list, so the test waits for "Equipment Box", then waits a moment and reads the detail lines with no tap. It still checks that there are three visible lines, that the first names the Equipment Box, and that Buy then Yes charges exactly the shown price. I keep parsing the price from the row, because GetBoxAutoPrice depends on the level and I don't want a hard-coded figure.

The K-point purchase of the bag expansion stays, but it now comes second. After dismissing DH_Simple_OK, the test switches to the public list with Handler_OnToggle_Public, waits, finds row tableIndex 4 by the same predicate, and checks that kpoint drops by 100. I'd rather move it than drop it, because it is the only K-point purchase in the walk.

Next comes the new path. From the lobby, the test opens the stash, presses Handler_OnClick_StashExpand, and follows DH_Go_Shop_Msg.Handler_OnClick_GoShop into the shop. The shop should open with the stash expansion selected, so the test asserts that li_DetailInfo[0] contains "Stash Expansion". When the shop is asked for a particular product it probably centres the list on that row through LoCenterOn. The row template has no LoCenterOn, and that call would fail. So the row template under go_ItemContainer also gets a LoCenterOn and a UIWidget, the widget most likely needed for the centring to measure the row. I could instead stub the centring out in the shop code path, but adding the components to the template keeps the real call exercised.

One edge case is that a failed centring might not break the detail text at all. It could just surface as an exception in the log while the assertion on "Stash Expansion" still passes. For that reason I also assert that g.Log has no "[exception]" after the jump, which covers the centring explicitly. The waits matter as well. Both the list switch and the jump from another screen rebuild rows, so the test needs a pause before indexing Commands.Live("LI_ShopItem") or reading the detail.

Afterwards the test closes the shop and continues into the coupon section unchanged. Taken together, the test pins down four things: the default selection on open, the detail shown without a tap, the price charged matching the price shown, and the requested product opened and centred without error.